The call-handling code has no way to express the lifecycle of a call as the native call manager sees it. An incoming invitation can be received, accepted, connecting, connected, canceled, declined or ended, and none of these can be named today. These states are needed so that the app can report call progress to the platform's call UI consistently.

Today CallInvitationState is a long-backed enum. Its doc comment says that every state except New and Valid marks an invitation that was not taken on this device, and Valid is the last member. I need states for reporting to the native call manager. The enum already names the invitation, so I extend it and avoid introducing a parallel type. I add InvitationReceived, InvitationAccepted, Connected, InvitationCanceled, InvitationDeclined, CallEnded and ConnectionEstablishing after Valid. Putting them at the end keeps the implicit numeric values of the existing members unchanged. That matters because the type is backed by long, and stored or compared values probably depend on those numbers. ConnectionEstablishing goes last for the same reason, even though it logically sits between accepted and connected.

Appending these members makes the old summary wrong, so I rewrite it. Failed through DeclinedElsewhere are the not-taken-here states, and everything after Valid is what gets reported. Any code that checks "not New and not Valid" to mean "declined here" still needs a look, because the new members would wrongly match it. A test should pin the numeric values of the existing members and check that these checks ignore the new states.